Two problems in the battle skill bar. During awakening, a skill slot that is locked or hidden can keep a usable state left over from before, so a greyed-out locked skill may still respond as usable. Outside awakening, passive rage gain stops just short of full: it tops out at 299 instead of reaching 300, so players never fill the bar from passive gain alone. Locked or hidden slots should always be unusable, and passive gain should reach exactly full without going past it.

In the awakening skill setup, the branch that greys a slot and shows its unlock level sets the sprite and colour but leaves `_canUse[i]` alone, and so does the branch that hides the button with `SetActive(false)`. Whatever that index held before stays. If it was true, a slot that looks locked can probably still be used. Any click or key handling that reads `_canUse` still needs a look. The fix is to set `_canUse[i]` to false in both branches, right next to the visual change, so the flag and the look cannot drift apart.

The rage tick is the second bug. It runs only while `SpiritAnger < 299f` and adds 1 each time. From an integer value it climbs to 299, and then the guard fails, so it never reaches 300. The comment claims the next +1 reaches 300, but the code contradicts it. Awakening drains rage by `(Time.realtimeSinceStartup - this.lastUpdateTime) * 10f`, so the value can also be fractional. That means just moving the bound to 300 is not enough, because 299.5 + 1 would overshoot. I will compare against `FIGHT_SPIRIT_FULL_VALUE` instead of a bare literal and clamp with `Mathf.Min` after the add. This probably assumes the constant is already declared and equals 300, which I should check. I will also rewrite the comment to match.

Tests should check four things. An integer value stops at exactly 300. A fractional value such as 299.5 lands on 300, not 300.5. Nothing changes once the value is 300. A locked or hidden slot whose flag was true beforehand ends up with `_canUse` set to false.